The Blazor render-tree code for our pages (the Error and PageNotFound pages, the account and session pages, and others) is cluttered with casts on the values passed as component parameters. These include `(object)` in front of `RuntimeHelpers.TypeCheck<...>` and string literals, nullable casts such as `(int?)3` or `(ButtonColor?)ButtonColor.Primary`, and interface casts such as `(IEnumerable<...>)`. They add nothing and make the builder calls harder to read. I'd like them cleaned out across the pages. What each page renders and what each component receives must not change.

Right now every `AddComponentParameter` call in the Error page wraps its value in an explicit `(object)`. That covers the `Classes` arrays built through `RuntimeHelpers.TypeCheck<System.Enum[]>`, the two `Src` values from `KTTheme.GetAssetPath`, and the literal `"/"` for the `UrlLink` `HRef`. The other pages follow the same habit in different forms. PageNotFound casts its `Src` literals and `Classes` arrays to `object`. The session page writes `(ButtonColor?)ButtonColor.Primary`. The datatable pages use `(IEnumerable<ServiceCredentialsDto>)CredentialsData`, `(IEnumerable<DataSyncLogDto>)TableData`, `(IEnumerable<OrderOptions>)new[] {...}`, `(TextColor?)`, `(FontWeight?)`, and `(int?)` around column widths.

None of these casts matter, because the value parameter of `AddComponentParameter` is probably typed as `object?`. Every argument ends up converted to `object` either way. `TypeCheck<T>` already returns `T`, and that converts to `object` implicitly. The casts only make the calls longer and hide the one part a reader cares about, which is the value itself. They probably also set off redundant-cast hints from the IDE.

Before I strip them, I need to confirm there is only one `AddComponentParameter` overload, the `object?` one. `AddAttribute` has typed overloads for `string`, `bool`, `EventCallback` and delegates, and a cast can steer which one gets picked. If `AddComponentParameter` had similar overloads, removing a cast could change the call that binds. I'm fairly sure it has only the single overload, but I'll check before touching anything. Assuming that holds, the compiled calls receive the same runtime objects. Boxing `(int?)3` gives a boxed `int` 3, which is exactly what boxing `3` gives. `(ButtonColor?)ButtonColor.Primary` boxes to a plain boxed `ButtonColor`, the same as the bare enum. An interface cast on a list or array leaves the reference, and so its runtime type, unchanged. The receiving components declare `Width` as `int?` and `Color` as `ButtonColor?`. Blazor's parameter assignment already accepts the boxed underlying value for a nullable property, and that value is the same with or without the cast, so nothing changes there.

I'll keep the change purely mechanical. I won't rewrite the `Classes` arrays as collection expressions or drop the `TypeCheck` wrappers, even though both would also look cleaner. `TypeCheck<System.Enum[]>` is what checks each `new System.Enum[] { ... }` against the `System.Enum[]` type, and reshaping the arrays would mix a behaviour-neutral tidy-up with something that needs more review. The sequence numbers, markup strings, enum values and the order of entries inside each `Classes` array all stay exactly as they are.

There are a few edge cases. If `CredentialsData` or `TableData` is null when the page renders, the cast never mattered, so null passes through the same way. The `new[] { new OrderOptions {...} }` literal still infers `OrderOptions[]`, which the `Order` parameter accepts as before. The `"/"` literal for `HRef` is still a string. The remaining pages change the same way, and the `(RenderFragment)` casts on `ChildContent` lambdas stay. A lambda has no type on its own, so that cast is what lets it convert to `object`.

A test should confirm that nothing observable moves. Rendering the Error and PageNotFound pages should produce the same `Src` values and the same `Classes` enum arrays on the `H1`, `Div`, `Img` and `UrlLink` components. The `UrlLink` should still get `HRef` equal to `"/"`. On the datatable pages, the columns should still receive widths of 3, 7 and 15. The table should still receive the same `Data` instance and an `Order` with `ColumnIndex` 1. A full build should finish with no new warnings or overload ambiguities.